Deleting a contact group from the contact list sometimes fails when the application runs under Mono. The user confirms the deletion, but the selected row can be gone by the time the confirmation box closes, so the handler breaks instead of deleting. Deletion should work reliably after confirmation, with the same follow-up selection behaviour as today.

Right now the delete handler shows the Yes/No confirmation through CMessageBox first. Only after the user answers Yes does it read dgv_ContactList.SelectedRows[0] to get the row index and the ID cell. Under Mono the grid's selection can be cleared while the modal box is open. When control returns, SelectedRows[0] probably no longer exists, and reading it either throws or fails. The earlier guard that returns before the dialog is meant to ensure a row is selected, but that check happens before the modal box, not after.

The simplest fix is to read nIndex and nID before showing the confirmation, while the selection is still intact, and use those values afterwards. Re-checking the selection after the dialog would only detect the problem and turn a clear user action into a silent no-op. Capturing the values also keeps the existing reselection logic the same: the row that moves up into the deleted slot gets selected, and if the last row was deleted, selection falls back to row 0. Answering No now reads two values that go unused, which costs nothing. I'll move the explanatory comment along with the reads and note why the order matters. A test should clear the selection while the dialog is open and check that DeleteContactGroup still gets the right ID.